In the export settings form, the code that loads and saves the Word export options from the server uses a local string called m_OptArr. The name suggests a class field and an array, but it is a plain local string of '0'/'1' characters. This misleads anyone reading or changing the load and save logic, which already depends on fragile index positions. The local should be renamed in both the load and save methods to follow the usual naming for local strings. Behaviour and the stored format must stay exactly the same.

LoadOptFrmSvr reads the "NewWordExp_Opt" value from ServerUserOptions into a local string. If the string is shorter than 21 plus ddbFlags.Items.Count, it returns and the designer defaults stay. Otherwise it turns each character at indexes 0 to 17 into a check box state, indexes 18 to 20 into Options.Word.CreateDirectory, CreateHeader and CreateFooter, and the characters from 20 + i onward into the ddbFlags menu items. SveOptToSvr does the reverse. It concatenates Convert.ToInt32 of each state in the same order, appends sCmtStr built from the flag items, and writes the result back under the same key.

In both methods the local holding this string is called m_OptArr. The m_ prefix reads as a member field, and "Arr" suggests an array, but it is a method-local String that is indexed character by character. Anyone changing the index layout could easily look for a field that does not exist, or assume the data is already split into elements. Nothing is broken at runtime. The problem is only the name, and it sits in code where a reader has to track positions carefully anyway.

I am renaming the local to sOptStr in both methods. That matches the neighbouring sCmtStr and the s prefix on sUsrOpt, so the two methods read consistently. I am keeping the change to a pure rename. I considered tidying the repeated Convert.ToBoolean(Convert.ToInt32(Convert.ToString(...))) chain into a helper, or replacing the long concatenation with a builder. Either would touch the exact mapping between indexes and controls, which the comments stress must match on both sides. That is a separate change with its own risk. The stray ";; ;" after the concatenation is harmless and out of scope too.

The main thing to check is shadowing. Because the local carried an m_ name, I should confirm whether the class also declares a field called m_OptArr. If it does, renaming the local changes nothing inside these methods, since every use here referred to the local. But the field would then stand out as possibly unused, and that is worth a separate look. I also need to rename every occurrence inside each method, including the foreach that reads index 20 + i for the ddbFlags items and the set_ValStr call. Otherwise the code will not compile. The option key strings "NewWordExp_Opt", "NewWordExp_OptFamCnt", "NewWordExp_Footer" and "NewWordExp_TemplatePath" stay as they are, so values users have already saved still load.

No other file needs to change, because the name is local to these two methods. The explanatory comments describe positions and lengths rather than the variable name, so they stay correct as written.

A test should pin down the round trip. Set a known mix of check box states, template flags and ddbFlags item states, call SveOptToSvr, and then reset the controls. After LoadOptFrmSvr, every control and Options.Word flag should be back to its saved value. The stored string should have 21 plus the item count characters, in the same order as before. A second case should give a string shorter than that threshold and check that the designer defaults remain untouched.